The Ali product business-logic class that strips prohibited words, checks products for them and submits field edits no longer lines up with the shared libraries it depends on. It refers to enum members and qualified type paths that do not match the definitions it builds against: prohibited-word kinds, the infringement-action setting, the detection sources, submit statuses, the prohibited-word API client and the marketing module. So the project probably does not build. It should build against the current definitions while behaving exactly as before: same checks, same early exits, same success and failure reporting per field.

The class reads ShopSetting and walks product fields. ClearWord switches on ProhibitedKind to remove a prohibited word from properties, SKU properties or the detail text. FindAeProductProhibitedWords returns early when the tort action type means "don't check". It runs the local word list and the remote service depending on ShopSetting.DetectionTypes. The submit routine collects every field not yet successful, tries each edit, and records a SubmitStatus and message on each result. The logic is sound. The trouble is that the names it uses do not match the shared definitions it compiles against.

The shared enums now use different member names. ProhibitedKind has ProductProperties and Detail where the code says ProductProperty and ProductDescription. TortActionType calls the no-check option NoCheck, not None. DetectionType names the local list My and the service Smt. SubmitStatus uses Success and Fail instead of Done and Failure. The prohibited-word client lives under JSON.GTA.ApiClient, not API.ApiClient. The marketing module is referenced without the Marketing.Api prefix. The neighbouring BLL files are being brought in line with the same kind of renames: TortActionType.Filtration, TortField, LocalState.None and Changed. So this is one consistent alignment, not a local quirk.

I am mapping each old member to its counterpart by meaning, not by position. None becomes NoCheck, and I update the comment above that check so it names the right member. Local becomes My and ApiService becomes Smt, which keeps the local check feeding Localprohibitedwords and the service check feeding _productAPI. Done becomes Success and Failure becomes Fail everywhere, and the order matters for the filter at the top of the submit loop. It must still skip fields that already succeeded, and the group-field branch must still skip results already marked successful. An alternative would be to add aliases or old-named members to the shared enums. That would spread two names for one meaning across the codebase, so I won't do it.

The edge cases are mostly about not changing behaviour by accident. Each branch that sets a status must keep its pairing. The currency-mismatch branches stay Fail with the existing Chinese message. The size-chart branch sets Success and continues, otherwise falls through to Fail. The group branch with no ids gives Fail with Lang.MustSelectAGroup. The catch blocks keep Fail with ex.Message. The marketing relation call stays inside its own empty catch, so its failure still never fails an edit that already succeeded. The DetailSourceList replacement keeps RegexOptions.IgnoreCase.

For the unqualified MarketingModuleBLL and the fully qualified JSON.GTA.ApiClient, I still need to confirm that this file's using directives resolve them to the intended types. The sibling file gains a using for JSON.GTA.BasicLibrary, and this one may need something similar. Any other places in the project that switch on these enums, or compare SubmitStatus values in the UI, probably need the same renames and still need a look.

A test should pin down behaviour rather than names. With NoCheck, the prohibited-word check returns without calling either source or throwing. With only the local detection type, only the local list is consulted, and with only the service type, only the API is called. In the submit path, a successful edit sets Success with an empty message. A failed API call sets Fail with the unknown-exception message. A currency mismatch sets Fail with its message. Results already at Success are not resubmitted. ClearWord should remove a word from properties under ProductProperties and from every detail locale under Detail.